The test backend has no path for a student going offline, so the pending-list flow in the teacher client is untested. A student who goes offline should show up in the pending list until the teacher handles them, after which the list is empty again.

Today the test fixture covers shutting students up and cancelling it, but nothing drives the pending-message flow. PendingListViewModel.GetPendingMsgs calls HttpRequest.getPendingMsgs, which returns a ConcurrentDictionary of OfflineStudentInfo plus a count. ProcessOfflineStudent then calls HttpRequest.handleMsg. Without a student-side event the backend cannot produce such an entry. I am also reworking other tests to let student actions drive state through TestBackend.Student, for example "ai/finish". So the most natural approach is to emit "offline/leave" for a userId. That is better than seeding the pending endpoint directly, because it exercises how the backend derives pending state.

The test should pin down three things. After the leave event, getPendingMsgs reports a count of 1 and exactly one entry, with UserId "3001". After handleMsg for "3001", the count drops to 0. The backend probably needs to record offline events and clear them on handle, and that still needs checking. The test also needs System.Collections.Concurrent for the dictionary type.